The window where students pick courses and options before starting an exam is still called PrepareExamWindow2. The "2" is a leftover that no longer means anything, and it makes readers look for a first version that the project does not have. The exam-preparation window should go by a plain, descriptive name everywhere: its class, the XAML it backs, the view models that drive it, and the menu handlers that open it for JAMB, WAEC, BECE, NCEE and the other exam types. Behaviour must not change. Opening the window, preselecting default courses, and starting or closing an exam should all work as they do now.

Today this view model keeps a field typed PrepareExamWindow2 and takes one through its constructor. It builds its ExamSession from the window's activeContent and hands that session to setOptionsCtrl in init(). It reads defaultSelectedCourses to mark preselected courses, and it adds and removes ItemSelectedCoursesCtrl entries in selectedCourseContainer. It toggles tbNoItemSelected against that container. When the exam starts it opens an ExamWindow and closes the preparation window. Everything it uses goes through that one field, so the old name runs through nearly every method.

The whole problem is the name. The trailing "2" describes nothing and suggests a sibling window that readers then go looking for. Since the window class itself is being renamed to PrepareExamWindow, the old type name stops resolving. Every reference has to follow, or the build breaks.

I'm doing a straight rename and not keeping an alias or a thin subclass named PrepareExamWindow2. An alias would leave the confusing name in circulation, and nothing outside the project plausibly depends on it. I'm also renaming the field and constructor parameter from prepareExamWindow2 to prepareExamWindow. Leaving them would keep the stale suffix alive inside the view model. This file doesn't need a heavier restructuring. The sibling view model already routes UI access through properties such as setOptionsCtrl, selectedCourseContainer and tbNoItemSelected, which fall back from a PrepareExamPage to the window. That design is a separate concern. Here I only rename and keep the same direct member accesses.

The edge cases all come down to keeping behaviour identical. The null check on defaultSelectedCourses stays, because the window documents that it is null when no courses are preselected, and the Contains check against course_code still sets item.selected. The remove-then-return path in courseSelected, the Count < 1 test in toggleVisibility, and the order of showing ExamWindow before calling Close() all stay as they are. The sibling view model's null check that chooses between the window path and page navigation must keep testing the renamed field.

Several other places have to change with it. The code-behind class, its constructor and its summary comment become PrepareExamWindow. The XAML's x:Class presumably needs the same update, which is worth confirming. The other VMPrepareExam, with its public and private constructors, field and fallback properties, changes too. So does the gotoPrepareExam handler in another view model, and each main-window handler that constructs the window with "JAMB", "WAEC", "JAMB Literature", "BECE", "NCEE" or the preset course arrays. I also want to search for any remaining PrepareExamWindow2 mention, such as in resource keys or project includes, so nothing is left pointing at the old type.

A test should confirm that constructing PrepareExamWindow with an activeContent and a course array still preselects the matching courses. With a null array, nothing should be preselected. It should also check that the empty-state text shows when no course is selected and hides once one is. Starting an exam should still open the exam window and close the preparation window. Beyond that, a clean build with no PrepareExamWindow2 references left is the main check for a rename like this.